The single-catch score test hits its fish once with a hard-coded count and then waits for it to vanish, so its assumption about how many hits kind 0 needs can drift from what the room actually requires. It should catch its fish the same way the other tests do, through the shared catch helper. That helper should be defined up with the other test helpers rather than buried between two test methods.

Right now the test near line 210 makes a kind-0 fish, places it mid-screen, calls Hit(fish, 1), computes the gain, and then waits with World.Until for Alive(id) to be null under the message "the catch". Meanwhile a static Catch helper already exists further down, after that test, and does the same thing properly. It reads the ID, calls Hit with FishRoom.Hits((int)fish.kind), and waits with a message naming the fish. The hard-coded 1 only works if kind 0 needs exactly one hit. If that ever changes, the test would time out in Until with a vague message rather than exercising the score path. So I'll have the test call Catch(fish) and drop its local id and its own Until. The gain computation and the World.Frames(2) settle stay as they are, and so do the score, label and coin assertions.

I'll also move Catch up beside Alive, among the other static helpers, so it reads as infrastructure and not as part of one test. Its body doesn't change. As far as I can tell nothing else needs editing, though other callers of Catch should probably still be checked to confirm they rely on the same behaviour. The test keeps pinning the expected fishScore, the popup label carrying the gain, and the coin sprite count from MathfAide.CoinCount.